Every survey question page stores the result of SurveyCreateNavBarGrid in a local with a different, misleading name, such as gridAnchor, rootLayout, questionLayout or sl. A reader can't tell that it is the nav bar. The pages should use one clear, consistent name so they read alike and are easier to maintain.

In this page the constructor calls SurveyCreateNavBarGrid and stores the StackLayout in gridAnchor. Later it adds it as the first child of topStack, before the question label. The name implies a grid or some anchoring role, but the value is just the survey nav bar. The sibling pages use gridAnchor, rootLayout, questionLayout or sl for the same value, and rootLayout and questionLayout are actively misleading next to pageLayout and containerLayout. I'm renaming it to navBar everywhere, not just in this file, because consistency across the question pages is the real goal.

The rename is local-only. The declaration and the single Children.Add use change together, and ordering and behaviour stay identical. I'll compile to catch any missed reference. No new test is needed, though an existing layout check that the nav bar stays first should still pass. In the image page I'm also tidying a few nearby names and expressions, without changing what they do.